When an effective date is copied in the materials view, whether through the "new effective date" dialog or while duplicating a whole cost category, the copy does not take the current block into account. Copied effective dates should carry the block context of the view they are created in, so that later costing calculations use consistent, validated data. The misspelled copy method name should also be corrected.

The view copies effective dates in two places. After the new-date dialog returns true, it calls CopyEffecitveDate on SelectedCostCategoryHandle with the selected handle, the chosen DateTime and _materialCategories. While duplicating a cost category, it loops over sourceCostCategory.EffectiveDateCollection and calls the same method on newCostCategory without a date. Neither call passes this.Block, so the cost-category side has no way to tie the new effective date to the block the user is working in. I am correcting the typo in the method name at the same time, since both call sites have to change anyway.

The cost-category class probably needs both overloads renamed to CopyEffectiveDate, with a block parameter added after the source effective date. Any other callers of the old name will need updating, which still needs a look. Tests should check that copies made both ways carry the block that was passed in. They should also check that the dialog path still uses the chosen date, and that the duplicate path still picks the current effective date, meaning the nearest one not in the future.